Under Mono, a setting that another program writes to the registry is not picked up by this program. For example, the installer records the install folder as HomeDir, and a running program still reads the old value afterwards. Writes made here should reach the other programs at once, even when the engine ends by killing its own process. Finding processes by name also needs tidying: if a process exits while the list is being scanned, it should simply not count as a match.

At present regQuery_A_Key opens a key, reads the value with GetValue and then leaves the key open. Create_Key_Value calls SetValue and then Flush, and it also leaves its key open. Under Mono, an open key keeps the values it first read, so a value that another program changes later is never seen here. The fix is to close each key as soon as it has been used: call RegKey.Close() straight after GetValue, and call UserKey.Close() in place of Flush. Closing also writes the value through, so the engine's reason for flushing before it kills itself still holds. I prefer closing to flushing on reads because Flush does nothing to clear what Mono has kept from its first read. The close comes before the Nothing check. The key is not used after that point, so closing early is harmless.

The same routines exist in the other modules, and they need the same close after reading and after writing. The tests also hold a long-lived settings key. They should switch to Registry.GetValue and Registry.SetValue, or to a Using block, so that they do not keep a stale key open themselves.

On the process side, Processes_Named calls Command_Line_Program, which returns "" on any error. I will fold that into a single Is_Named predicate. It first checks ProcessName inside the Try, because reading ProcessName can throw if the process has already exited. It then compares the name of the .exe taken from /proc/<id>/cmdline. Any exception, such as a process that has ended or a command line with no .exe, gives False. A test should write HomeDir (setting 7), run Install.exe as a separate process, and then check that Get_Application_Registry_Data(7) returns the install folder followed by a "/".